Each time the interface language is switched, a new flag image is loaded for the language menu item, and the previous image is never released. Repeated switching holds more and more file-backed GDI bitmaps, which wastes memory and handles. Old flag images should be freed once they are replaced.

Two handlers do the same thing. Each works out an index into FileNameFlag, builds a path with Path.Combine, and assigns Image.FromFile(FileName) to toolStripMenuItem_Lenguage.Image before calling ChoiceLenguage(index). Image.FromFile returns a GDI+ bitmap that keeps its file locked until it is disposed. The menu item does not dispose the image it is replacing, so every switch leaks one bitmap and handle. Garbage collection may reclaim them eventually, but nothing in the code makes that happen.

The fix is to grab the current image, assign the new one, and then dispose the old one. Disposing after the swap means the menu item never points to a disposed image while it is being repainted. The null check covers the first assignment, where no image has been set yet. I am not loading the bytes into a MemoryStream or caching all the flags, because the smallest change that fixes the leak is enough here. I still need to check that the same Image instance is not shared with another control, since that control would then paint a disposed bitmap. A test should switch languages many times and confirm that the GDI handle count stays flat and that the current flag still draws.